Exporting revisions of resource pool user entities fails when a revision has no associated user: the User attribute is still written from a missing user. Such revisions should export cleanly, with the User attribute simply left out, so the whole export doesn't break.

In the XMI reference writer for ResourcePoolUserRevision, I resolve the user with entity.GetUser(context.RevisionExportCache) and pass the result straight into UserRevisionExportInstance.GetXmiId, then write it as the User attribute. When GetUser returns null, which probably happens for revisions whose user was never set or isn't in the cache, GetXmiId gets a null user. That likely throws, or at best produces a useless attribute. The comment notes that MarkDependencies marks the user for export so the reference resolves. With no user, there is nothing to mark and nothing to reference.

I'll hold the resolved user in a local and write the attribute only when it is non-null. Omitting the attribute seems better than writing an empty or placeholder id, because an empty id wouldn't resolve inside the file. I still need to check that MarkDependencies tolerates a null user the same way, and that importers accept a missing User attribute. A test should export a revision without a user and assert that the export succeeds and User is absent. It should also confirm that a revision with a user still gets the correct XMI id.